The history page opens empty. Its constructor never fills historyList, so saved translations are never shown, even though the list template expects items with Time, OSample and TSample. Users should see their saved translation history when they open the page.

Today HistoryViewer only calls InitializeComponent, and its own comment admits that nothing fills historyList. The page also imports System.Windows.Ink, which it does not use. The history is kept in AppSettings.history and is loaded on a worker thread, so it stays null until that load finishes. That means the page can open before any data exists. The simplest fix is to bind historyList.ItemsSource to AppSettings.history in the constructor, and only when it is not null, so an early visit shows an empty list. The list items are HistoryItem objects, which expose Time, OSample and TSample for the template. I also update the doc comment and drop the unused Ink using.

There is one edge case. If the history is still loading when the page is built, the list stays empty until the user comes back to the page; I accept that for now. Whether the list refreshes as new entries are added probably depends on the type of collection behind AppSettings.history, and that still needs a look. A test should save a translation, wait for the history to load, open the page, and check that the item's Time, source text and translation appear. It should also cover opening the page with an emptied store and no crash.